The data-layer methods in the DataLayers namespace that call the web service all end with the same three-line ritual. They fetch the reply into a local (named `temp`, `text` or `Temp` from one method to the next), deserialize it into another local, usually `ws`, and then return that local. The throwaway variables add noise and make the many near-identical methods harder to scan. I want each of these methods to return the deserialized result directly. Behaviour, requests sent and return types must stay exactly as they are. This is purely a readability cleanup across the data layer.

In this file every method follows one pattern. It builds `collections` with an "MT" entry and whatever parameters apply, such as Tell, Pass, NewPass, UName, BDate, Sex, Code or PressCode. It then calls `WebServiceConnection.GetData(collections)` and stores the string in a local. That string goes to `JsonConvert.DeserializeObject<ServerMsg>`, the result goes into `ws`, and `ws` is returned. Neither local is read anywhere else. Each one exists only to pass the value to the next line.

No bug is behind this. The problem is noise repeated about ten times in this file and across its sibling data classes. The naming is inconsistent: some methods use `temp` and others use `text`. That invites a reader to look for a difference that isn't there. Folding each method's tail into a single `return JsonConvert.DeserializeObject<ServerMsg>(WebServiceConnection.GetData(collections));` makes the real shape obvious: build parameters, send, parse.

I thought about pulling the repeated send-and-parse into a shared helper, since the code plainly invites one. I'm holding back for now. A helper changes the structure across several classes. Some callers also don't fit the same mould. One sibling rewrites `IsRead` values in the text before parsing. Others check `text.Contains("\"Msg\":")` to decide between a list and a message. Several parse through `jsonSerializer.Deserialize(...) as T` rather than `JsonConvert`. Keeping this to inlining leaves every method's logic exactly where it is. The lines that `collections.Add` and set `jsonSerializer = new JsonSerializer()` stay untouched, even where the serializer is then unused in the method. That leftover is worth a separate look, not part of this change.

Edge cases are mostly about not changing evaluation. `GetData` is still called exactly once per method, before deserialization, just as before. Exceptions from the web call or from JSON parsing surface the same way. If the reply is empty or the JSON is null, `DeserializeObject` returns null either way. In the siblings that keep `var text` because a later branch or Replace needs it, I must not inline. Where `text` is used only once, I only drop the trailing `ws`. The same applies to the `as List<...>` casts. They still yield null on a type mismatch, and that stays as it was.

The same cleanup runs through the other data-layer classes. These include the message-related class, the print-queue class with its `IsPrint` handling, and the table-usage class. It also covers the settings loader, which returns the `List<Setting>` directly, and the booking method, which returns `Tuple.Create(bookings, messages)` without the typed local. Comments explaining intent, such as "Always sends True", stay beside their lines. A stray trailing space after one `as ServerMsg;` goes away along the way.

Since behaviour is meant to be identical, a test should pin that down rather than anything new. Stub the web service to return a known `ServerMsg` JSON. Then assert that each refactored method sends the same MT and parameter keys and returns an equal `ServerMsg`. Add a case where the stub returns text that fails to parse, to confirm the same exception still propagates. Compiling cleanly with no unused-variable warnings is the other quick check.